Pages crash when the configured header title font string is not exactly "style weight sizepx family". A value with fewer than four space-separated parts, or a size without "px", throws instead of falling back to the default font. A family name that contains spaces, such as "Segoe WP", is cut to its first word. Malformed values should fall back to the defaults, and multi-word family names should work.

Right now, when header2_title_font_windows is not null, the page splits it on every space and reads indexes 0 to 3 with no check. A string with fewer than four parts throws. The size part is then stripped with IndexOf("px") and Remove(index, 2), so a size like "24" gives -1 and Remove throws. Because the split has no limit, "normal normal 18px Segoe WP" also leaves "Segoe" as the family.

My plan is to enter the block only when the split yields at least four parts. I will split with a count of 4 so the family keeps the rest of the string, spaces included. The size default of "21" is replaced only when "px" is found. That way style, weight and family are still taken from a well-formed value, and an unexpected size quietly keeps the default instead of throwing. I'd rather not wrap the block in a try/catch, which would also hide real errors.

The same parsing is copied into other pages, including feed_title_font_windows, so each copy needs the same fix. Double spaces still give empty parts, and a non-numeric size before "px" probably still fails at the later parse; both need a look. Tests should cover these cases:
- "italic bold 24px Arial" gives size 24.
- A three-part value keeps all the defaults.
- "normal normal 24 Arial" keeps size 21.
- A family with spaces comes through whole.